The key-binding row in the controls options screen works, but its code is hard to follow. Label refresh and the conflict clearing after a rebind use names like num, num2, text, inputBinding2 through inputBinding5 and inputAction2 or inputAction3, so it is hard to tell which binding is the new one and which is being cleared. I want these locals renamed so each name says what it holds: the new binding, a Move or Steering binding, or a map-level binding. The screen must behave exactly as before: same labels, same slot-to-binding mapping, same duplicate clearing.

RefreshLabels picks two binding indices for the row. By default they are 0 and 1. For the Move action the "forward" sub-type uses 1 and 5 and any other sub-type uses 2 and 4. For Steering, "left" uses 1 and 4 and any other sub-type uses 2 and 5. It then writes GetBindingDisplayString for each index into first_key_label and second_key_label, and falls back to the localized "input_label_not_set" when the string is empty. These indices are held in num and num2, and one variable, text, is reused for both labels. A reader has to trace the whole method to see that num is the first slot and num2 is the second.

The rebind completion handler is harder to read. It reads the rebound binding as inputBinding. It then clears duplicates in three places. First, it walks the action's own bindings (inputBinding2). Second, inside a guarded block, it walks the Move action (inputAction, inputBinding3) and the Steering action (inputAction2, inputBinding4) when the current action is not that one. Third, it walks the action map (inputBinding5), resolves the owning action (inputAction3) and clears the matching index there. Each path comparison pits a numbered binding against inputBinding. That makes it easy to swap which side is the new key, and the comments have to carry all the meaning.

I will rename locals only. The index pair becomes firstBindingIndex and secondBindingIndex, and text becomes bindingLabel. In the handler, inputBinding becomes newBinding. The others become otherBinding, moveAction with moveBinding, steeringAction with steeringBinding, and mapBinding with mapBindingAction. I considered going further. The Move and Steering loops are near duplicates, and the slot table in RefreshLabels repeats one in OnInputActionSelected, so shared helpers would be natural. But that changes structure and control flow in code that decides which overrides get wiped, and this task is about readability with no change in behavior. Extracting helpers can be a separate step once the names make the shape clear.

I have to make sure no new name shadows or collides with something already in scope. The handler already uses a bindingIndex variable, so I avoid reusing that name. I keep the loop counters i, j, k, l and m, because they are plain counters and each is scoped to its own loop. None of the new names match a field, since the fields all carry the m_ prefix. Every comparison must keep its exact operands. Each loop before the map loop still checks that the id differs from the new binding's id and the effectivePath matches. The map loop still compares action rather than id, still requires m_widgetParent.HasInput, and still matches bindings with == before calling ApplyBindingOverride with an empty path. The RefreshLabel calls keep the same arguments: the action's name, "Move", "Steering", or the map action's name.

Nothing outside this file should need to change, because only locals are touched and no signature or serialized name moves. The existing comments already describe the intent in terms that fit the new names, so they can stay as they are.

For verification, existing behaviour is the spec. A test should check the labels: for Move forward, the labels come from bindings 1 and 5, for Steering left from bindings 1 and 4, and for the other sub-types from 2 and 4 or 2 and 5. It should also check that an action with one binding still takes the else branch for the second label. Another case rebinds a key that is already used on another slot of the same action, on Move or Steering, and on a visible action in the same map. The duplicate must be cleared in each case and the rebound slot itself must keep the key.